The invoice data-access code has accumulated noise that makes it harder to read and review. Lookups assign a result to one temporary variable and then copy it to another before returning it. Product quantities become doubles by formatting them as text and parsing the text back. A loyalty calculation multiplies by one for no reason. Please tidy this up so the code says what it means, without changing what any invoice, stock or loyalty path returns or calculates. The same kind of cleanup is going on across the other DAO classes.

The invoice lookup by ID currently assigns the FirstOrDefault result to a variable called query, copies that to re, and returns re. Both names add nothing, so I return the expression directly. The null-ID branch still returns null. In the old-versus-new item comparison and in the single item-details pass, each QUANTITY goes through ToString and then Convert.ToDouble before it lands in the two-row product/quantity arrays. That round trip through text is indirect and depends on the current culture being able to parse what it just formatted. QUANTITY is probably a numeric type, possibly nullable, so a plain (double) cast states the intent. For a missing quantity, both forms throw, though probably with a different exception type. I need to check the column's type before relying on the cast.

In the loyalty step-down loop, totalPaid is reduced by POINTS_TO_AWARD divided by EXCHANGE_RATE and multiplied by 1, with the multiplication applied to the quotient before the subtraction. Dropping the multiplication leaves the arithmetic unchanged. The grouping stays as it is: the division still happens on doubles, and the totalPaid > 0 check that follows is untouched.

I'm keeping this to pure simplification rather than reworking the arrays or the loops, because the goal is readability with no change in behaviour. The sibling DAOs get the same treatment: inlined returns, redundant ternaries like "? true : false" and "true == true" reduced, and unused exception variables removed. A test should pin down a few things. Fetching an invoice by an existing ID and by null should return the same as before. Updating an invoice whose items change product or quantity should adjust the per-product totals identically. A loyalty calculation across tiers should produce the same totalPaid remainder and chosen tier.